The Verschnitt calculation only reports the maximum Süßreserve based on the largest allowed Verschnittwein. Users who enter the Verschnittwein they actually use get no Süßreserve limit for that amount, and no warning when that amount is above the allowed maximum. Both are wanted, and the PDF should show the new limit in the section that combines Grundwein, Verschnittwein and Süßreserve. Separately, Vorschlag 1 for QbA uses a fixed multiplier, so it ignores the region's QbA factor and gives wrong quantities wherever that factor differs.

The Süßreserve method computes be_1 as liter_gw / 0.75 minus (liter_gw + max_vw), floors it and stores it as max_sr1. The verw_vw the user enters plays no part in this, and max_sr2 is never filled. I am adding a second result computed the same way with verw_vw in place of max_vw, so the two numbers are easy to compare. I also set meldung to "error" when verw_vw is strictly greater than max_vw. Equal stays valid. max_sr2 is still computed when the error fires, and if verw_vw is large it can come out negative after Math.Floor. The PDF currently puts max_sr2 in the earlier Süßreserve row and max_sr1 in the Grundwein + Verschnittwein + Süßreserve row. Those two need to swap so each row shows the matching value.

In the Vorschlag code, restfläche is turned back into quantities. vorschlag1_qba uses a hard-coded 1.05, and the comment even says the multipliers ignore the region factors. Using qw_faktor / 100 makes it the inverse of verbrauch_qba. I am updating the worked example to match: area 10 with 5 QbA at factor 125 leaves restfläche 6, and 6 × 1.25 rounds to 8. The tafel and grundwein proposals still use fixed multipliers. Those probably need a look against tw_faktor and vw_faktor too.

Tests should cover these points. max_sr2 equals the floored formula for a given liter_gw and verw_vw. meldung becomes "error" only when verw_vw is above max_vw. vorschlag1_qba gives 8 in the factor-125 example.